When a replace is run with an invalid regular expression, such as an unbalanced "(Bye", the replace task still reports itself as successful and logs the "success" status message. The replace should report success only when the pattern actually compiled, so users aren't misled.

Right now the replace worker always ends by setting Result to a WorkResult with true. It also always reports progress 100 with the sTipSuccessfully status, whatever happened earlier. When the pattern fails to build, regex is null, the loop writes nothing, and the user is still told it succeeded. The search worker has the same flaw with searcher.GetRegex(), so I'm fixing both the same way. Tying the success flag and the status message to whether the regex exists keeps the change small. It also leaves the per-file replacement loop alone. I'm probably relying on the earlier code having already logged the pattern error.

The test sets a fresh TextBox as Logger.OutputBox and calls StartReplace with "(Bye". It then waits for completion and asserts that the localized sTipSuccessfully text is absent. After that it resets OutputBox to null so other tests aren't affected.